The baking kitchen's pause menu has no way to save or load a game, so a player who shoots cakes and then publishes a photo cannot go back to the state before publishing. The photo-of-the-day state is only checked by serializing its own pack by hand, never through a real save and load. Players should be able to save and load from the baking pause menu. Loading a save taken before publishing should bring back the unpublished photos and no photo of the day, and publishing again should then work as it did the first time.

The baking test currently publishes once and checks that a single publish happened. It then calls SaveYourself on the PhotoOfTheDayDataComponent, round-trips the pack through JsonConvert and calls AfterLoad on the result. That only shows that one pack survives serialization by itself. It never touches the pause menu, the save-name popup, SaveLoadManager or the save list, and the baking pause menu has no SaveGame or LoadGame buttons at all. Several things get in the way of a real save in this kitchen. SaveLoadManager reads PlayerStats.Me without a null check, and the add-on kitchens probably keep no career stats. The save folder is shared across modes, even though a save's packs belong to one mode's kitchen. Packs are also saved and loaded in whatever order the saveables come in.

My plan is to add SaveGame and LoadGame to the baking scene's pause buttons. Saves go under a folder per GameState, and SaveLoadManager tolerates a missing PlayerStats by writing zeros and skipping the restore. ISaveable gains a SavePriority, and packs are ordered by it so that anything other packs depend on is saved, and so loaded, first. I could have kept the hand-made JSON round trip, but that path is exactly what never gets exercised in the real flow. Every ISaveable now has to supply a SavePriority, and Switch returns 0. Each other implementer still needs a look.

The test should drive the real UI. After shooting both cakes it presses Escape and checks that both buttons are active. It saves as "two photos" through the popup, resumes, publishes and checks that a photo of the day now exists. Then it loads the first entry in the save list. That must clear CurrentPhotoOfTheDayData while keeping both entries in DataCollection. Publishing again must bring the count to 2 and make chocolate the photo of the day, with IsPhotoOfTheDay false then true and its hashtags and 512-wide picture intact. The mop test gets the same treatment and now goes through SaveProgress and LoadProgress.